The status and identification-type enumerations cannot represent several values we now need: a third status beyond active and inactive, and a wider set of identification types. Code that meets those values cannot map them to a named member. Both enumerations should cover the full set so they can be handled by name.

Today the status enum has only Todos at -1, Activa at 0 and Inactiva at 1. The identification-type enum has PersonaJuridica at 1, Dimex at 3, Nite at 4 and JuntaEducacion at 5. Any other code falls outside the named members. For the status enum I append one member at 2, which leaves -1, 0 and 1 unchanged. For the identification types I add the new kinds in alphabetical order from 5 through 16. Keeping that order moves JuntaEducacion from 5 to 12, and 5 becomes Cedula. Sibling enums across the project are being widened in the same way, so this keeps the style consistent.

The renumbering is the real risk. If 5 is stored anywhere as an integer or compared as a raw number, old JuntaEducacion rows will read as Cedula. I still need to check persistence and any numeric comparisons, and decide whether a data update is needed. I also need to look at switches over these enums that may need new cases. A test should pin the exact integer value of every member, especially JuntaEducacion at 12 and Cedula at 5. It should also confirm that Todos, Activa, Inactiva, PersonaJuridica, Dimex and Nite keep their values.